The lab's core tests do not check mouse selection. Clicking on a lab object should select it: the object's name is recorded as the last selection, the mouse-selected state is set, and the object moves to the "Selected" layer. With no test, a regression in the camera's click handling could go unnoticed. A test that drives a full click through the engine loop is wanted.

Selection is driven from the main camera's behaviour, CameraMain_S, which probably raycasts from the mouse position and updates Lab3D.lastSelectedGmeObjName, Lab3D.isMouseSelected and the object's layer. The existing tests in this class exercise other parts of Lab3D, such as the scale and timescale values, but none of them cover the click path. I want a self-contained test. It calls EngineLoop.Reset and clears Lab3D.labObjs. It builds a minimal LabScene with a camera at (0,0,-10), plus a "ShowText" object that the camera script probably expects to find. It then adds a "MainCamera"-tagged camera carrying CameraMain_S, and a collider-bearing "Box7" registered as a LabObject. Next it calls Lab3D.UpdatePlayerAndPlayerControl and sets unlocked, not frozen, with an empty last selection, so that earlier tests cannot leak state into this one.

Before the click I run one frame so the camera's startup logic settles. Then I set Input.mousePosition to the box's screen point using WorldToScreenPoint. The press and the release each get their own frame, because selection may fire on either edge. The test should pin all three outcomes: the last selected name equals "Box7", isMouseSelected is true, and box.layer equals LayerMask.NameToLayer("Selected"). Whether the "UI" tag on the box is what the raycast filter needs still needs a look in the camera code.